In the Minergie usage table, the new-construction weighting column stays empty. The renovation weighting is written twice and the new-construction value is never filled. Users need to see both the new-construction and renovation weightings correctly so they can check and compare usages.

When a row for a Minergie usage is built, the code sets "dgcGewUmbau" from nutzungMinergie.GewUmbau on two lines in a row. The second write overwrites the first with the same value, so it does no harm, but the column "dgcGewNeubau" is never assigned. This looks like a copy-paste slip. The first of the two lines was clearly meant for the new-construction weighting, because it sits in the sequence before the renovation line.

The fix is to point that first assignment at "dgcGewNeubau" with nutzungMinergie.GewNeubau and leave the renovation line alone. I should check that the table schema really defines a "dgcGewNeubau" column, and that a grid column of that name is bound to it. Otherwise the indexer throws or the value stays hidden. A test should build the table for a usage whose GewNeubau and GewUmbau differ, and assert that each column holds its own value.